When a notes download ends as FAILED or CANCELED, the page still shows the "Success" alert saying the files are stored in internal storage. Users are told a file exists when it does not. Only a completed download should be reported as stored. Any other ending should give a clear failure message. This applies across every subject page that downloads files.

Right now DownloadFile starts the file through CrossDownloadManager on a pool thread. It then spins on IsDownloading until the file leaves an active status, which means COMPLETED, CANCELED or FAILED. After the awaited Task.Run it hides the indicator and always shows the success alert. The loop ending tells us nothing about how the download ended, and the status is never looked at on the UI side. The simplest fix keeps the existing shape. The lambda returns file.Status once the loop exits, so Task.Run yields that status. The continuation then branches: COMPLETED keeps the current success text, and anything else shows a "Failed" alert. I prefer this to reading the File field after the await, because the returned value is the exact status that ended the loop and does not depend on shared state.

PAUSED still counts as downloading, so a paused file keeps spinning. I am not changing that here. The comment above the loop needs to say that the status feeds the alert. The same pattern exists in the other subject pages and should get the same edit. A test should check that COMPLETED gives the success alert, and that FAILED and CANCELED each give the failure alert.